The movie duration shown on the ticket purchase screen comes from a block with cryptic local names (a1, a2, d). It is hard to tell which array holds the start time and which holds the end time, or what the final string means. Anyone reading or fixing this code has to work it out again. I want the names in this block to say what they hold, so the logic is easy to follow. The displayed duration must stay exactly as it is today.

This block takes startTime and endTime from movieSlots[0]. For each, it keeps the part after 'T', drops anything after '.', and splits on ':' into hour, minute and second strings. It then subtracts hours and minutes, borrows an hour when the minutes come out negative, builds a zero-padded "hh:mm" string and writes it to the Text under ticket.GetChild(4).GetChild(0). The arithmetic is fine to read, but a1, a2 and d hide their roles. That is easy to get wrong when a1 and a2 sit side by side in the subtractions.

I will rename a1 to startParts, a2 to endParts and d to duration. I considered a larger rewrite, such as parsing both values as date-times and formatting a time span. That would change how odd inputs parse and how the string is built, and it goes past what is being asked. A pure rename keeps behaviour identical. I am leaving h, m, h2 and m2 as they are, since the surrounding comment already explains them.

The locals are scoped to this method, so nothing else has to change. The formatting logic stays as it is, including the fixed "0" in front of the hour. That deserves a separate look for durations of ten hours or more. A test should pin the outputs from the comment: start 18:45 and end 20:30 give "01:45", and start 18:00 and end 19:05 give "01:05". It should also cover a case with minutes of ten or more and no borrow, to confirm the rename changes nothing.